When a PDF or spreadsheet export fails, for example because the export folder cannot be written, the app swallows the error. The user sees no message and cannot tell that no file was made. A failed export should show a snackbar that says what failed and why. For spreadsheets, the grid should still look as it did before the export.

Right now the PDF and Excel export handlers on both the main screen and the details screen wrap the file write in a try with an empty catch (Exception). A failure is therefore silent. On the details screen, control also falls through to the success path, so after a failed write it still shows "PDF Created" or "Spreadsheet Created" and goes on as if a file exists. I will capture the exception and show a snackbar reading "PDF not created: " or "Spreadsheet not created: " followed by ex.Message, then return early. That way the success snackbar and the viewer launch never run after a failure. The spreadsheet paths call ApplyColumns() after the export to restore the grid. An early return would skip that, so the catch has to call ApplyColumns() itself before returning.

For the tests, I will make the writes fail for real. A new helper deletes the export folder and puts an empty file at that path. After the normal export-and-open checks, each export test blocks exports, runs the menu item again, and asserts the failure snackbar appears. For Excel it also asserts the grid rows are still shown as before.